Several methods in the table layout code assign a result to a local variable only to return it on the next line. This adds noise when reading the code. The wanted outcome is that these methods return the expression directly, with no change in behaviour.

In the layout file, two methods build a value, store it in a local, and return it straight away. One stores a `SingleTCellRgns` in `ret` after creating the end `TableLayoutCmd`. The other stores the result of `rowsHeights.setHeights(heights)` in `ret`. The local carries no name that adds meaning. It is not reused, and nothing happens between the assignment and the return. The same pattern runs through the mappers and helpers that change with this file, so I am cleaning it up consistently rather than one spot at a time.

Returning the expression directly keeps the evaluation order and the call arguments exactly as they are. It leaves `getCells()`, the `false, false` flags and the preceding `heights.put(heights.size() - 1, l)` untouched. I leave the surrounding logic alone, including the `heights` reassignment. No edge cases arise because the returned value is the same object. Existing layout tests should keep passing unchanged. No new test is needed beyond confirming that output is identical.